The sound-polygon charts, both the vertical one and the plan-view one, ignore the x and y data read from the database for the scenario. The plotted polygon therefore comes out empty or wrong. The charts should show the polygon coordinates actually stored for each scenario.

In both chart-building paths, the code reads the x and y arrays with db.TryGetArray. One path uses the keys ending in "sound.user.poly.vertical.x/y" and the other uses "sound.user.poly.x/y". It then calls ToArray2() on each entity but throws the result away. The conversion clearly returns a fresh two-dimensional array rather than filling anything in place. So xvalues and yvalues, which the rest of the method probably uses together with _s1 and _s2 taken from dataXEntity.Sizes, keep whatever they held before, likely null or an empty default. The fix is to assign each ToArray2() result to xvalues and yvalues in both places. Changing the later loops to read from the entities directly would be more invasive.

The TryGetArray return value is still ignored. If a key is missing, dataXEntity could be null, and the ToArray2() call would already fail there. I leave that as it is, though it needs a look. A test should load a scenario with known vertical and plan polygon arrays and check that the chart series match those coordinates.